The test database seed has no "Statistics" program module and no export download types. Because of that, the new statistics export cannot record which module requested a download or what kind of download it is. Tests of the form export to CSV and of the downloads list need these rows seeded.

The seed code in DBConfiguration adds the program modules "LogIn", "Record" and "MatchingManagement", along with the record types, statuses and form types that the code refers to by id or GUID. The statistics page stores an ExportDownload after it exports the ticked forms. It sets RequestedInModule by looking up a ProgramModule named "Statistics" with FirstOrDefault, so without that row the field quietly ends up null. The downloads component filters by DownloadType and lists the names of the ExportDownloadType entries, so those rows must exist as well. The CSV service probably sets a download type id, which still needs a check.

I will add "Statistics" as its own active module. I will also seed ExportDownloadTypes 1 "CSV", 2 "Datenbank" and 3 "Bilder" with fixed ids, because the code refers to them by id, and give them fresh GUIDs. A test should export ticked forms, then assert that the stored download names the Statistics module and that its zip holds one CSV per panel.